The scene the player tests build gives each mini-game only its store and asset. It has no hint hand, no per-game hint, and none of the child objects the stores and boards reach for: Arkanoid's top bar, the bucket hint's item panel, the drawing tool bar, the whac holes. So any test that plays a game with `ShowOnBoarding` turned on, or that needs the whac board to pop items, cannot run. The test scene should give each of these games the objects it expects, so the tests can check that the hint appears and that the player's first move hides it.

Today `container.Games` is a list of `Reference(StoryGameType, Game<Asset, Store>(h, name))` entries. `Game` creates the game's root with its asset and store, and fills any `AudioSource` fields from the root's `AudioSource`. Nothing else is built. That is enough for the quiz, whose test only moves through questions. The other games reach further. With onboarding on, they go through `OnBoardingControl.Instance` to show and hide the hand, and some stores write straight into scene objects while they apply their parameters. The missing objects are why these tests can't run: either `Instance` is null, or a store touches a field that was never assigned.

I want one shared piece for the hint hand. It is an "OnBoarding" child carrying a `Canvas`, an `OnBoardingControl`, and an `Animator`, with a "Root" child and a "Hand" child under it, wired to `OnBoardingCanvas`, `RootAnimator`, `Root` and `HandContainer`. A generic `WithOnBoarding<T>` then adds that control plus the game's own hint component on a "Hint" child. That covers Memory, Jigsaw and Slide Puzzle as they are. It is also the tail of the Arkanoid, Drawing Activity and Whac helpers, once each of those has added its own parts.

Those extras differ too much to share a builder, so each gets a small per-game helper. Arkanoid's store sets the size of `TopBarImg`, so it gets a "Top Bar" with a `BoxCollider2D` and an `Image`. `DAStore` sizes its tool bar, so it needs `ToolsGroup` as a `HorizontalLayoutGroup`, plus `BucketToolElement` and `RubberToolElement` as layout elements. Whac needs a `WhacBoardRenderer` with three holes. Each hole has an `Image`, a back layer and an item image, the item image starts inactive, and the hole is added to `board.Holes`. The board's popping loop now points the hint at a hole's `RectTransform`, so the holes must be real UI objects.

Bucket is the odd one. Its onboarding is a `BucketOnBoarding` that the store fills with good and bad items. It needs an items panel, good and bad groups, correct and wrong images, a recycler and an item prefab. The panel and the store's `m_OnBoarding` link are not public, so I set them through `StartScenes.Set`. Bucket still gets the shared hint control, but not the generic "Hint" child, because its hint component is this specialised one. The item prefab is an `Image` on a child, and the store probably instantiates it, so it has to stay a working object.

Edge cases. Every game but the quiz now carries its own `OnBoardingControl`, so which one `Instance` points at depends on how that singleton is assigned and on which game root is active. That still needs a look. The `RectTransform` lookups on the bucket children assume `Child` creates UI objects with a `RectTransform`, which I should confirm. The whac loop now waits before each pop and checks the state again after the wait, so the board must not assume an item appears the moment the game starts.

The tests should pin down the visible behaviour. A hint shown the way the game's board shows it must be hidden by the first move: a card choice in Memory, an object move in Bucket, and the matching action in the others. Memory should mark its second onboarding step complete. Bucket should count good catches, charge for bad ones and win at the target score. Each game should end closed and move the player to the next page.